The Explode Surface component no longer fits the current Grasshopper2 parameter API. It still uses the older access and requirement enumeration values, and it discards the results of its SetTwig calls. The component should declare its surface input and its three list outputs (faces, edges, edge types) using the current terminology. It should also stay consistent with the other surface, SubD and graph components, so that everything builds against the updated SDK.

The component currently declares its "Surface" input with Requirement.SoftDefault, and declares Faces, Edges and Types as Access.List outputs. Other components in the project are moving to MayBeMissing and Access.Twig for the same roles: optional inputs with or without defaults, and list-shaped parameters. So SoftDefault probably maps to MayBeMissing here, and List maps to Twig. I'll make the same substitution. Keeping the old names and relying on some compatibility alias isn't an option I can count on, because the sibling files drop the old values outright. Process already writes its outputs with SetTwig<Brep>, SetTwig<Curve> and SetTwig<string>, so the output access now matches the setter calls.

The `_ =` discards on those three calls suggest SetTwig used to return a value that is now void, or that isn't worth discarding explicitly. I'll call the methods plainly. Whether SetTwig still returns anything needs a look against the new SDK. A test should confirm that an input surface still yields one twig each of faces, edges and type strings, and that a missing input doesn't error.